A DescProsCons with no description cannot be used. Copying it with the copy constructor or appending it to another entry with Append throws. An entry that carries only pros or cons should copy and merge cleanly, and a missing description should count as "nothing to add".

Right now the copy constructor calls String.Copy on existingDPC.Description, and String.Copy throws on null. Append tests dpc.Description.Length, which dereferences null. An entry built with the parameterless constructor, which probably leaves the description null, and then given only pros therefore breaks both paths. Even the existing comments admit the throws. Append already handles a null own description by producing " Cheap", so null is clearly a state the class expects to hold.

The fix is to guard locally. The copy keeps null as null instead of turning it into an empty string, so a copy matches its source. Append treats null the same way it treats empty: it adds nothing and leaves no stray leading space. The pros and cons lists are still copied or merged as before. A test should append a description-less entry with the pro "Cheap" to one described as "Wired". It should check that the description stays "Wired" and the pros contain "Cheap", and also that copying the description-less entry keeps its pros.